Crafting several items in one go can misbehave. When a craft in the batch bails out early, for example because the screen has been destroyed or a precondition fails, the loop still adds that craft's main reward to the merged reward list, so the player is shown rewards they did not get. Separately, the single-item reward display and its description can throw when the sub-challenge has no main reward, even though the multi-reward setup already copes with that. Batch results should reflect only completed crafts, and a missing reward should just hide the display.

Right now the multi-craft loop calls Craft(false, false) and then unconditionally adds _subChallengeCraft.MainReward.Data to rewardDatas. Craft has early returns: one when the view is null or destroyed, and another guarded condition right after. Craft returns void, so the caller cannot tell whether a craft actually happened, and a skipped craft still contributes a reward. Also, SetupSingleItemReward calls MainReward.GetAllItemsIncludingCurrencies() without null-checking MainReward, and SetupSingleRewardDescription only checks _subChallengeCraft, so a null MainReward probably throws in both.

I could change Craft to return a bool, but it is declared with optional parameters and may be referenced elsewhere, for example as a callback, so I would rather not change its signature. Instead I'll keep a private _lastCraftDone field. Craft resets it to false on entry and sets it to true only once it is past both early-return guards. The loop checks the field after each call and breaks when it is false. Once one craft fails, the later ones almost certainly would too, so breaking is better than skipping. Rewards already collected still go to MergeAndShowRewards. The null-MainReward cases get the same treatment as SetupReward: deactivate the single-icon container, and clear the description texts.

Tests should check three things. A batch where Craft returns early after N successes yields exactly N reward entries. A batch where the first craft fails yields none. A sub-challenge with a null MainReward hides the single-icon container and leaves the name and quality texts empty.